The mission reward notification popup is getting one more input that only some reward flows can provide. The stage reward claim has nothing to give for it. Claiming a stage reward must still show the same popup with the same rewards and then mark the stage as claimed.

Right now, when a stage reward claim succeeds, this handler opens Popup_MissionRewardReceiveNotify through FlowNavigationHelper.PushPopup. It calls SetData with six values from the response: player, reward_currencies, reward_items, reward_partner_invens, reward_gifts and reward_exp. Then it calls SetStageRewardComplete(stageIndex) and RefreshRewardStatus. The popup's SetData is gaining a seventh, trailing parameter. The stage reward response has nothing that fits it, so this call site must pass something explicit.

I'll pass null rather than give the parameter a default value in the popup. That way every caller states on purpose whether it supplies the extra data, and none silently skips it. Passing null means the popup has to handle a null seventh argument without throwing, so I still need to check that. The other callers of this popup probably need the same update. A test should claim a stage reward and check four things: the popup shows the same currencies, items, partners, gifts and exp as before; no null-reference error is raised; the stage is marked complete; and the reward status refreshes.